The test classes each carry their own copy of small helpers. Album and boot tests each define a private function that joins everything the engine printed into one string. The player and helper tests each have their own loop for dismissing chained tutorial windows, and the two loops differ in retry limits, waits and whether they end with a check. This duplication drifts: one loop can spin forever, another gives up too early. I want one shared way for tests to read the printed log and to clear tutorials, so every suite behaves the same and fixes land in one place.

Right now the album test class has a private static Printed() that returns string.Join("\n", Engine.Printed). The boot test class has an identical copy. Assertions like Assert.Contains("[bgm] note", Printed()) depend on it. Tutorial dismissal is worse. PlayerTests.CloseTutorials loops up to 8 times while TutorialWindow.Instance.open. Each pass waits 1, taps TutorialWindow, waits 0.5, and then it asserts the window is closed. HelperTests.MapNoWindow uses an unbounded while loop that taps and then waits 0.6, with no final assertion. The same concept is written two ways, and one version has no bound at all.

The natural home is the shared static Game class. Tests already go through Game.Do, Game.Show and Game.ToMap, so a Game.Printed() and a Game.CloseTutorials() fit beside them. I'd rather not add a base test class. The suites are plain classes, and a static helper needs no inheritance changes. For the merged tutorial loop I'll bound it at 12 passes, more headroom than the old 8. Each pass waits 0.6 before the tap and 0.5 after. It ends with Assert.False on App.Window.TutorialWindow.Instance.open, so a stuck window fails loudly instead of hanging. The loop condition checks first, so when nothing is open it does nothing. Printed() keeps the exact newline-joined form, so Contains and DoesNotContain checks on substrings like "[url]" behave as before.

In this file the work is to delete the local Printed() and point every call at Game.Printed(). That covers the note bgm, the album bgm and page-change sound, and both the present and absent "[url]" checks around AlbumTv. The boot tests get the same swap. PlayerTests drops its CloseTutorials and calls the shared one everywhere. HelperTests.MapNoWindow uses it too. Other suites may carry similar copies and still need a look.

Separately, the smoke check in HelperTests subtracted a starting position it sampled. It should measure x directly against the origin where the scene places the effect, so the ±10.01 range is tested in absolute terms. The tests themselves pin down the behaviour. The sound and url log entries must still appear or stay absent as before, and every path that clears tutorials must end with the window closed.